Each status panel (AOC, heater, APC, detector and others) uses its own names for the display-content and size modes, such as Display, Normal, Big, L/S, IN/OUT or SIMPLE. That makes the panels hard to drive from one place and easy to get wrong. All panels should accept one shared set of mode names, and each panel should behave as it does today.

In this AOC status control, SetUIMode hides _lbSettings when the content mode is Display. GetSize and GetFontSize keep the original size and the monitor font when the size mode is Normal, and enlarge for any other mode. The containers that build these views are to key their dictionaries on a common vocabulary. Contents are Detail, Normal and Abstruct, and sizes are Large and Small. The old names here will no longer match what callers pass, so this control has to move to the same members.

I map by meaning, not by spelling. Display was the stripped-down view, so the settings label is now hidden for Abstruct. Normal size was the non-enlarged one, so the original-size branch keys on Small, and everything else, in practice Large, stays enlarged. I keep the enlarged path as the fallback, as the existing comment describes, so I don't add a third branch. The other status controls need the same renaming, and the enum definitions probably need a look too. A test should pin down three things: Small gives the original size and ToFontMonitorSize, Large gives the enlarged size and font, and the label is hidden only in Abstruct.